ScoreHistoryForWearable uses a counter named weekNumber and a list named groupedproducts, but the counter actually counts individual score entries and the list holds grouped stats. The misleading names invite wrong edits to the five-entry cap. The names and doc comment should say what they really track, with behavior unchanged.

Right now the method groups StatsVM records by DatePlay into Grouping objects keyed by the short date string. It stores the result in groupedproducts and loops over every stat in every group. A counter called weekNumber is incremented once per stat, and a stat is appended only while that counter is below 5. So the cap is on entries overall, not on weeks or days, and the list holds stats, not products. The doc comment already explains that the name is wrong, which shows the name itself is the problem. I'll rename them to entryCount and groupedStats and trim the comment so it stops apologizing for the old name.

I'm not restructuring the loop, for example by breaking out after five entries, because this is meant to be a pure rename. The output string format, ordering and the limit of 5 stay exactly as they are. Any existing test should still pass: more than five stats across several days still yields only the first five "Game_Score_Date-" segments.